When the app runs under Mono, a report spec that names a file with an absolute Unix path (starting with "/") has the spec file's directory put in front of it. The result is a broken path, so the named file cannot be found. An absolute path should be used as it is, and only a bare or relative name should resolve against the report spec's directory.

At present the code decides a CSFFileName has "no directory" if it contains neither ":" nor "\\". In that case it puts ExtractPath(RepSpecFile) in front of the name. That test only knows Windows forms: a drive letter or a UNC share. Under Mono, paths are written like "/home/x/Sample.CSF". Such a path has neither marker, so it is treated as a bare name and gets the spec's directory glued in front of it. I am adding a third condition: a name whose first character is "/" counts as a full path too. Relative names with an embedded "/" but no leading one still get the spec path put in front. That is still correct, since they are relative. I am keeping the existing InStr checks as they are so nothing changes on Windows.

ExtractPath probably splits on backslashes only. If so, a Mono RepSpecFile would give a bad prefix, so it needs checking. ExtractProjectParts in the shared functions is being taught to split on "/" as well, for the same reason. A test should run a spec that names a leading-"/" file and check that the path stays unchanged. It should also check that a bare name still gets the spec directory in front.